UABinding no longer builds against the current base live-binding library. It overrides an invariant method and a ToLongString member under names and signatures the base no longer offers. The guard flag that its setters and invariant use has no declaration in the class. It also has no constructors that subclasses such as UADataBinding can chain to: none for default values, none for copying another binding, none for an IContainer, and none for a given endpoint. The class should compile again and let derived bindings be created in each of these ways. A copied binding must not share its endpoint with the original.

UABinding does not hold together against the base class it derives from. The BindingGroup and EndpointDescriptor setters save a boolean guard, set it to suspend the invariant, restore it, and then call __n0b645b34a53a190514324bd4. The invariant method has that same name and is marked as an override, and it calls the base version of itself. The guard field it reads and writes, __nf9335a0b16a19b113d4371f5, is never declared in this class. Its name is unclear to me, but every setter and the invariant already use it, so I will keep the name and declare it as a private, debugger-hidden bool. ToLongString is declared as an override and builds on base.ToLongString, and I can no longer rely on that base member.

The base class now provides a virtual ContractInvariantMethod. I will rename the override to that and have it call base.ContractInvariantMethod first. The guarded body stays as it is, and both setter call sites switch to calling ContractInvariantMethod. I could keep the old name as a private method, as a sibling binding-group class is doing with its own invariant. I don't want that here, because UABinding's invariant needs to chain to the base invariant, and that only works through the override. ToLongString becomes a plain public method built from ToString() and the EndpointDescriptor value. This drops the QuotationHelper and ToParseableString formatting. The doc comment still says the text can be fed back to MakeFormattedDataBinding, so I need to check whether that round trip still works.

Subclasses need constructors to chain to. UADataBinding is sealed and ICloneable and derives from UABinding, so it probably wants a copy path. I will add four protected constructors. The first is parameterless and leaves the defaults. The second takes another UABinding, passes it to base(binding), and then sets EndpointDescriptor to a new UAEndpointDescriptor built from the source. The fresh instance matters because later edits to the source binding's endpoint must not reach the copy. The mapping helper relies on the same idea when it clones descriptors into a point. The third takes an IContainer and passes it to the base. The fourth takes a UAEndpointDescriptor and assigns it without copying, so the caller hands over ownership.

Every constructor that takes an argument rejects null through C.Requires<ArgumentNullException>, naming the parameter. In the copy and endpoint constructors, the endpoint is assigned through the property setter and not the field. That means the setter's change notification and the invariant both run while the object is still being built, and the guard is false at that point. If the invariant requires a non-null endpoint, the default and container constructors also need _endpointDescriptor to hold a value before any check runs. I still need to look at where that default comes from.

Other code has to move with this. The binding-group class loses its base overrides for Equals2 and GetHashCode2. UADataBinding's description methods now take a format and an IFormatProvider. The mapping code has to cast the object results of Clone. UABinder's collection and mapper move to field initializers. I also need the System.Diagnostics.Contracts and BaseLib Utilities.Internal usings in this file.

Tests should check several things. Null arguments to the three constructors that take one should throw ArgumentNullException with the right parameter name. A copied binding should have an endpoint that is equal to the source's but is a different instance, and changing one should leave the other alone. The endpoint constructor should keep the exact instance it was given. Setting EndpointDescriptor to a different value should raise PropertyChanged once, and setting it to the same value should not raise it. The exact text ToLongString now produces should be pinned, so any change in quoting is visible.